The pipe and junction classes are being renamed so their names match the project's convention for class names: Pipe_Cls is becoming CPipe and JunctionCommon is becoming CJctCommon. The scenario comparison data needs to use the new names. That keeps it compiling and keeps it reading the same way as the rest of the code.

The scenario comparison data keeps two private fields, Pipe and Jct. In its pipe constructor it makes a new Pipe_Cls and flags it ThisIsATempObj before parsing. In its junction constructor it makes a new JunctionCommon and calls InitializeJctType before ParseData. Those type names are going away across the project. The startup form, scenario manager, heat exchanger, transfer layout form and component data module are all switching to CPipe and CJctCommon. Once the old names no longer exist, this file will not compile.

I'm treating this as a pure rename and not adding a type alias to keep both names around. An alias would leave two spellings in use, and the rest of the code is moving fully. Only the field types and the two New calls in this file change. The construction order stays the same: the temp flag is still set before parsing, and the junction type is still set before parsing. Any remaining references elsewhere still need a project-wide search. A build that succeeds, plus an existing scenario comparison that still loads pipe and junction values as before, should be enough to confirm nothing changed in behaviour.